The generated-looking local names in this YAxis stub, such as stub_behavior, __site_value and __evtdlgt, are hard to read. They also differ from file to file across the NationalInstruments.UI.Fakes stubs, so the same idea goes by several names. The locals should have plain, descriptive names that are used the same way in every stub: the behavior, the seeded Site value, and the delegate handed to the observer on entry. This makes the stubs easier to review and compare side by side. Nothing the stub does should change: observer notifications, declaring types, handler dispatch and Site seeding all stay exactly as they are.

This stub wraps what is probably the YAxis class. Each override follows one pattern. It reads the InstanceObserver. If the observer is present, it builds a delegate and calls Enter with a declaring type. It then copies the matching handler field (Clone01, DisposeBoolean, GetServiceType, SiteGet, SiteSetISite, ToString01) into a local named handler and invokes it if it is non-null. AttachBackingFieldToSite reads the InstanceBehavior into stub_behavior and tries to pull an ISite into __site_value. It seeds a StubValueHolder only when SiteGet and SiteSetISite are both null, CallBase is off and TryGetValue succeeds. The observer delegate is always called __evtdlgt, whether it comes from a method group or from StubRuntime.BindProperty.

Nothing here is broken. The need is readability and consistency. Underscore-prefixed names like __evtdlgt and the snake_case stub_behavior clash with the handler and observer names already used in the same methods. The sibling stubs, such as the XYCursor fake, use their own variants like __stubBehavior, __stubObserver, __stubCall, __stub and __value. I want one vocabulary everywhere: behavior for the instance behavior, value for the seeded Site, and enterDelegate for whatever goes to observer.Enter. The neighbouring stub files probably need the same renames so they all match.

I'm choosing a straight rename over anything more ambitious. Every override repeats the observer-then-handler shape, and that repetition invites pulling it into a shared helper. Doing so would change how each stub is laid out and could subtly alter which declaring type or arguments reach Enter. A local rename keeps every expression identical. Only the identifiers differ, so the risk is close to zero and reviewing is mechanical.

The edge cases are naming collisions, and value is the one to check. In AttachBackingFieldToSite it is an ordinary method local, so it is fine there. In the Site setter, value is already the implicit setter parameter and is passed to Enter. There I must use enterDelegate, not any local named value, and I must leave the existing value argument alone. enterDelegate must not clash with handler or observer in any method. The declaring types passed to Enter must stay exactly as they are: Component for the CanRaiseEvents and Site accessors, YAxis for Clone and GetService, Scale for Dispose and Axis for ToString. The existing comments about those choices stay accurate.

Apart from the matching renames in the sibling stubs, nothing else needs to move. The handler locals and the comments about copying to a local before the null check already read correctly. BindProperty calls keep their true and false getter/setter flags and their typeof arguments. Where a local is typed as Delegate rather than the specific Func or Action, I keep that type so the Enter overload chosen does not change.

A test should show that behavior is unchanged. An observer attached to the stub should see Enter called with the same declaring types and argument values for Clone, Dispose(disposing), GetService(service), ToString, CanRaiseEvents and both Site accessors. The delegate passed should still be invocable. For AttachBackingFieldToSite, a behavior that yields a site should populate both Site delegates. A later Site set should be what the next Site get returns, through the shared holder. When CallBase is true, or either Site delegate is already set, nothing should be attached. Compiling cleanly across all the stub files is itself the main guard against a missed or colliding rename.